Our report layout code is cluttered. Every text box and label in the page header, detail and report footer sections sits under its own three-line comment banner that only repeats the control's name. Almost every text box also has an explicit empty Text assignment. The repetition makes reports hard to read and hard to compare, and real layout changes get buried in the noise. I'd like the initialization code trimmed to the statements that actually affect the report. The rendered reports must look and behave exactly as they do now. The same cleanup applies to the other report classes.

This report is the "ÖĞRENCİ ÖDEV LİSTESİ" listing. Its initialization code sets up three sections. The page header holds the title label lblBaslik and text boxes for school, course, teacher, definition, class, date and delivery date. The detail section holds six data-bound text boxes: Numarasi, OgrenciAdiSoyadi, SinifAdi, OgrenciTeslimTarihi, OdevOnayı and Puan. The report footer holds four summary text boxes. Each control gets a banner comment naming it, then Height, Left, Name, Text = null, Top and Width, plus DataField for the detail boxes. Only lblBaslik gets real text.

The banner comments carry no information; the Name assignment right below each one already says the same thing. The Text = null lines probably carry none either. A text box that is never given text most likely starts out with null or empty text anyway. The detail boxes get their content from DataField at render time. The header and footer boxes are probably filled from code elsewhere before or while the report runs. Before dropping them I still need to look at the text box type's default Text value. I also want to confirm nothing depends on that explicit null, for example a check in the code-behind that treats null and empty differently.

My plan is to remove the per-control banners and every Text = null line. I keep each control's geometry, Name and DataField exactly as they are. I keep lblBaslik's title text, because that is the one Text assignment that changes what is printed. I also keep the comment separators that mark the section-level blocks, like the one after each group of controls. Those still help a reader find where the page header, detail and footer setup begin.

One alternative is to replace null with an empty string. That would keep the noise and could quietly change behaviour if anything compares against null. Another is to reorder or group the assignments. That would make the change much harder to review for "nothing moved". So I only delete lines and never touch the values of the lines that stay.

The same pattern appears in the other report classes in the MUH report namespace. These include the "KADİM FORMU LİSTESİ" report and the "SÖZLEŞME LİSTESİ" reports, which also use a groupHeader1 grouped on OkulAdi. They get the identical treatment, so all reports read consistently. In those files I need to watch controls that sit in group headers as well as detail sections. I also need to keep odd widths like 1.44F and offsets like 5.76F untouched. Any report I haven't opened yet still needs a look to confirm it follows the same shape before I apply the cleanup.

For verification, the main check is that every report renders the same as before. The same controls should appear in the same sections, with identical positions and sizes. Detail rows should still bind to the same fields, including the unusual OdevOnayı field name. Header and footer summary boxes should still show the values the code-behind assigns. A useful regression test renders each affected report against a fixed data set and compares the output, or at least the control tree's text, position and DataField values, with a baseline captured beforehand. A focused unit check on a freshly constructed report should show the header text boxes start with the same Text value as before. That settles the null-default question directly.